The file readers in ZoneLoadsLib hold each line they read in a local variable called `str`. The zone-loads parser uses it through dozens of read-and-split steps, and the system reader uses it the same way. The name says nothing about what it holds, so the long positional parsing code is harder to follow and review. I'd like the variable named for what it is, a line just read from the file, and named the same way in both readers. Parsing results must not change: the same file should produce the same zones and systems.

The zone reader opens `defaultfilename` with a `StreamReader` and pulls one line at a time with `ReadLine`. It splits each line into tokens and assigns values by their position. The first line gives the zone count. A loop then skips five lines. After that, each zone block is read in a fixed order: the quoted name with its first and last characters removed, a counts line, a values line, two schedule rows, and the surface, partition, slab and occupant lines. Lighting and the monthly and hourly rows come last. Every one of those reads lands in the same local, `str`, and every split runs on it. The system reader follows the same pattern with `sr` and `str`.

Nothing is broken here. The issue is that `str` only tells you the type. It is reassigned dozens of times in a method that is already hard to follow, and the comments keep saying "this line" while the code says `str`. Calling it `line` makes the code match the comments and tells you at once that it holds the most recent `ReadLine` result and not some derived string. I'm renaming it in both readers so they stay consistent.

The repeated read-then-`Split` pairs suggest pulling out a helper. I'm not doing that here. The separator sets are not all the same. Most include a single space. The two schedule rows, the surface lines and the system reader's OccSched and setpoint lines leave it out on purpose, so that a value containing a single space stays one token. A helper would need a parameter for that difference, and getting it wrong would quietly break the token positions for every later zone. A pure rename keeps each `Split` call and its separator array exactly as it is, so the risk stays close to zero. Consolidation can be its own change.

Some things need checking before I rename. In the zone reader, `line` must not clash with any other local or field in scope inside the `using` block or the nested loops. The names I can see nearby are `tokens`, `countTokens`, `valueTokens`, `scheduleTokens`, `zoneCountTokens` and `tokenIndex`, but I still need to look over the whole method. In the system reader, the `StringBuilder` is called `word` and the loop variables are `word` and `word1`, so `line` fits there too. I also have to catch every use, including the surface-line read deep in the nested loop and the zone-name `Append`. Any `str` I miss would fail to compile, which makes a missed rename easy to spot.

Behavior at the edges stays the same because only the name changes. If the file ends early, `ReadLine` returns null and the next `Split` throws just as before. A name line shorter than two characters still makes `Remove` throw. The five-line skip still discards its contents. The token positions on every line keep the same meaning.

Since nothing should change in behavior, the useful test is a regression check. Parse a representative zone-loads file and a system file, then compare every populated field with the values from before the rename. The fields to cover are zone names, the four counts, schedule arrays, surface exposure codes such as "N " and "NE", partition and slab values, and the monthly and hourly slot ordering, where the first pair goes to slot 4. If existing tests already cover these files, they should pass without any edits.